The recorder-type checks that set mainPage.NVRSeries compare against bare numbers (257, 32771, 32769, 32768). Nobody reading the code can tell which recorder family each code means. Mistakes are easy, and the same list is repeated in several connection paths. I want these checks to read by family name, with no change in behaviour.

Right now, once a recorder type is accepted as reachable, canConnect is set and a chain of comparisons against literal integers picks the NVRSeries string. 257 gives "8000 Series", 32771 gives "el series", 32769 gives "ridesafe xt" and 32768 gives "x-series". A recognised type that matches none of these leaves NVRSeries unset, as the comment says. The same chain appears in other connection paths. Some of those end in an else that defaults to "x-series" instead of checking 32768.

RecorderFamilyType.FamilyType already names these families, so I will compare against its members, cast to int. I won't add new constants. The values of marchr5Mobile, marchRMP_ELS, marchRMP_UTG and marchRMP still need checking against 257, 32771, 32769 and 32768. If any differs, the mapping silently changes. Branch order and the unset or default fallthrough stay the same in each place. A test should feed each code and pin the resulting NVRSeries string. It should also pin an unlisted but recognised code.